The sync protocol version number 44 is hard-coded in several places: the server's CheckSyncProtocoll comparison, its error trace, and the client's call. Bumping the protocol means hunting down every literal, and a missed one causes a silent client/server mismatch. The version should be defined once and shared.

Right now CheckSyncProtocoll in SFService compares the client's protocollNumber against the literal 44. The failure trace also prints "Server: " + 44. On the client side, the EvvaBex login code passes 44 into wcfClient.CheckSyncProtocoll. Nothing ties these three literals together, so a future protocol bump could easily update one and not the others. The log would then report a wrong server value, or the check itself would reject valid clients. I'll reference a single BLL.Constants.SyncProtocolVersion in all three spots, so the check and the message can't drift apart.

The client refers to it as Constants.SyncProtocolVersion. That is probably the same BLL constant via a using, but the namespace resolution needs a look. Behaviour is unchanged as long as the constant equals 44. Nobody should reintroduce the literal. A test should pin down two things: the check passes when the client sends the constant, and it fails for any other value.